The parameterized tests for the document math processors that recalculate cost, ceiling and sales price totals take their rows from private instance object arrays. The test framework probably expects these case sources to be static, and flags or refuses to resolve instance ones. If it refuses, those cases are not discovered or fail before they run. The wanted outcome is that every such case source across these processor test classes is accepted. The existing rows must keep running unchanged: null and 0 treated alike, a 200 total staying 200 or moving to 300 or 100.

Today each fixture declares its data as instance fields, one pair per total. UpdateCostPriceTotal, UpdateCeilingPriceTotal and UpdateSalesPriceTotal each have an _UnchangedValues_NoItemEnqueued_DataSource and a _ChangedValue_NextItemEnqueued_DataSource. They are plain object arrays of object arrays. In this file the rows are old value, new value, starting total and expected total, for example null and 100 against 200 giving 300. The fields read no instance state. They are literal decimals and nulls, so nothing ties them to a fixture instance.

The problem is only the modifier. These names follow the case-source pattern and are probably referenced by name from the test attributes. The framework probably wants such sources to be static so it can read them without building the fixture first. An instance field there is probably reported or rejected, which puts these parameterized cases at risk. The arrays have to stay as sources at all because decimal and nullable decimal cannot be attribute arguments, so inlining the rows as attribute arguments is not an option.

I will add static to each field and leave the name, the element type, the visibility and the row contents as they are. I could turn each source into a static method or property yielding case data, or add readonly. Either one touches every declaration more heavily, and neither is needed for the framework to accept the source. Keeping the names means the attribute references still resolve without edits. Some sibling classes use an explicit "private ... = new object[]" form and this file uses the bare initializer. Both take the same one-word edit, so the styles can stay as they are.

One edge case is sharing. A static array is now shared by every run rather than rebuilt per fixture instance. That matters only if a test mutates its argument arrays, so it is worth a quick check of the test bodies. They probably only read the values. The same change has to land in each sibling processor test class in this namespace, including the lot-aware sources whose rows start with "Lot3" or IDataSheetHelper.AllLotsCode. It also covers the ones with quantity-times-price rows such as 10 x 15.5 = 155. Any remaining instance case source anywhere in the project deserves a search so none is missed.

No new test is needed. What has to hold is that every existing parameterized case is still discovered and runs with identical rows. Null and 0 on either side must still count the same, and unchanged values must still leave 200 at 200 and queue nothing. A change to 100 must still give 300 and queue exactly one item, and a drop from 100 to null or 0 must give 100. The test count per method should equal the number of rows in its source.